Across the category and account forms, many places read a control's text and then call ToString() on the result, for example pmCoboxTYPE1.Text.ToString(). The Text property already returns a string, so the extra call does nothing and makes the code noisier to read. It also hints at a conversion that never takes place. I would like these redundant calls cleaned up throughout, including the main category editing form. Behaviour must stay exactly the same: adding, renaming and deleting categories should work as they do now.

In the main category form, pmBtnADD_Click reads pmTxboxADD.Text.ToString(). The selection handler copies pmCoboxTYPE1.Text.ToString() into pmTxboxEDITold. The rename handler passes pmTxBoxEDITName.Text.ToString() and pmTxboxEDITold.Text.ToString() to ToDataBase, then removes and adds the same values in the combo's Items. The delete handler takes the key from pmCoboxTYPE1.Text.ToString(). In every case Text is already a string, so ToString() returns that same string and does nothing.

I will drop the call and use Text directly. I will not rework the handlers. Other changes are possible, such as reading Text once into a local in the rename handler, but they would make this more than a pure readability cleanup. The removed call changes no behaviour. Text on these WinForms controls is probably never null, and even if it were, that case would be no worse than today, because ToString() on null would already throw. The Items.Remove and Items.Add calls still receive equal strings, so list matching stays the same.

The same pattern appears in the sub-category form, the account form, the main list form and the entry dialog: parameter values, Convert.ToInt32 arguments, list items and memo appending. Those should be cleaned up in the same pass so the style is consistent. I will grep the project for ".Text.ToString()" to catch any remaining cases. There is no new behaviour to test. It is enough to check that the project still builds and that a quick add, rename and delete of a category still updates both the database and the combo list.